The main form's startup and painting code no longer builds against the rest of the project. Several names it uses are now ambiguous or point at members that no longer exist: the settings type, the transcript buffer, the audio-archive switch, the hotkey and timer handlers, the deferred-closure call and the rounded-path helper. The form needs to compile again while behaving exactly as it does now. Hotkeys, both timers, audio keeping and the rounded window shape should all work as before. Until this is fixed, nothing that depends on the form can be built or run.

The form's load path normalizes settings with `AppSettings.AsToggleMode()` and mirrors `KeepAudioRecordings` onto `AudioArchive.Enabled`. It then builds the `KeyboardShortcutHotkey` and hooks `ActionRequested` to `HandleHotkeyEvent`. It sets up `AutoHideTimer` at 900 ms and `HealthTimer` at 30000 ms, wired to `OnAutoHideTimerTick` and `OnHealthTimerTick`. Elsewhere a posted closure is queued with `BeginInvoke(new Action(closure.Invoke))`. The region and the painted outline both come from an unqualified `CreateRoundedPath`. None of these references line up with the surrounding code any more. The sibling partial files already use `global::App.H.Enabled`, `App.Licensing.LicenseInfo` and a `using AppSettings = App.Licensing.AppSettings` alias, so this file simply hasn't been brought in line.

`AppSettings` is used both as a member name and as a type here. More than one imported namespace probably exposes a type by that name, so an unqualified reference is ambiguous. I'll add the same alias the other partials use rather than qualify every use. That keeps the `AppSettings = AppSettings.AsToggleMode()` line readable and consistent across the class. `TranscriptBuffer` has the same problem, but it appears only once, so I'll write `App.Controls.TranscriptBuffer` at the field instead of adding another alias. The archive flag becomes `global::App.H.Enabled`, matching the other partial exactly. The `global::` prefix matters because inside `namespace Dictation` a bare `App` could bind to something closer. The name `H` is unclear, but it is what the rest of the class already writes to.

The handlers are wired to the methods that actually exist now: `PostHotkeyEvent` for the hotkey, `OnRestoreClipboard` for `AutoHideTimer` and `OnClipboardTimer` for `HealthTimer`. I'm not renaming the timers or touching their intervals, so 900 and 30000 stay as they are. Whether those handler names describe what each tick should do still needs a look against their bodies. The closure type now exposes `Run` rather than `Invoke`, so the `BeginInvoke` call changes to match. The existing `InvalidOperationException` catch, for a handle that is gone, stays in place. The rounded-path helper lives on `UiTheme`, which this file already uses for `ColorTaupe`, so both calls go through `UiTheme.CreateRoundedPath`. The geometry stays the same: radius 12 for the region, and for the outline an inset rectangle at (1,1) with `Math.Max(1, …)` guarding width, height and radius on tiny forms.

Other partial files of the same class are being moved onto the same names at the same time. If any of them still refers to `HandleHotkeyEvent`, `OnAutoHideTimerTick` or the old closure member, it will break the build the same way. I should search the whole class before calling this done. I also need to confirm that `App.Controls.TranscriptBuffer` has the same members the form calls on `ProgressTracker`.

The first check is that the project compiles. Beyond that, a test should confirm that pressing the shortcut raises the hotkey path once, and that both timers fire their handlers at the unchanged intervals. It should confirm that the archive flag follows `KeepAudioRecordings` after load and after a settings save. The window region and the outline should still line up at radius 12. Finally, a closure posted while the form is closing should still be swallowed by the exception handler rather than crash.